Across the HRM UI, boolean arguments and assignments are written as Convert.ToBoolean(1) or Convert.ToBoolean(0) where a plain true or false is meant. This makes calls harder to read and review, and it is inconsistent with ordinary C#. The code should state the literal values directly, with no change in behaviour.

In the recruitment form, the candidate document and position tab forms are built with Convert.ToBoolean(1) as their third constructor argument. That call always returns true, so the intent is just "true" hidden behind a runtime conversion. The same pattern appears in many other files: flags such as _freeLoad, useEncode, ShowTreeList and detailButton.Visible, and arguments to Logging.Log, combo Set calls and CheckSysFormCalculation. In one place a comment exists only to explain that Convert.ToBoolean(1) is true. Passing the literals true and false keeps every value the same and drops that noise.

I only touch calls whose argument is a constant 0 or 1. Calls that convert a runtime value stay as they are, for example Convert.ToBoolean(GetSystemVar("F_HR_CHECK_EDIT_STATUS")), because there the conversion is real. Since every replaced value is identical, nothing new needs a test. A build plus opening the recruitment candidate tabs should confirm that the document and position forms still load as before.